Several conversion routines carry casts that add nothing, such as a null cast to a structure type and casts on symbols and wall types to their own base types. They clutter the code and draw redundant-cast warnings. The conversion behaviour should stay exactly as it is.

In the 差分変換 / IsAzs branch, the call to FoundationBuilder.ResolveFamilyPair passes null cast to GGGHAIxStructure, an unclear type name. The cast only matters if it picks one overload over another. So before dropping it I need to check every ResolveFamilyPair signature. If any other overload takes an unrelated reference or nullable type in the second position with the same out parameters, a bare null becomes ambiguous and the build fails. In that case the cast has to stay, or the argument needs a name. If there is only one overload, the bare null is equivalent and reads more cleanly.

The same cleanup applies in the other conversion files. There the code casts footingInstance.Symbol to ElementType to read FamilyName, and casts wallType to HostObjAttributes to call SetCompoundStructure. Those members are probably inherited already, so the casts are redundant. Nothing at runtime should change. A clean build without new warnings, plus the existing differential-conversion runs for 基礎小梁 and footings producing the same families and mappings, should confirm that.